Players who gain enough XP to unlock skill points get no visible prompt on the level-select screen. They should see a "NEW SKILL POINTS AVAILABLE!" notice there. Tapping its "VIEW" button should open team management on the skill tree, so players find and spend their new points.

The menu tests already cover a similar flow: an affordable weapon is announced, and its notice opens the shop. I want a matching test for skill points. Starting from a new game at level select, the notice must not appear at first. Then I give the hero 5000 XP and persist it with GE_GameData.dataSave_heroTeam(). I go back and re-enter level select through gHeroViewFrameMid so the screen is rebuilt from the saved team. At that point the notice text should show.

The test then taps "VIEW" and waits a second, as the other navigation tests probably do. It checks that Player.ScreenKey() is "manageTeam", that "SKILL TREE" is visible, and that the point count "6" appears. Asserting the count pins the XP-to-points conversion for 5000 XP. The count is a bare "6", so it could match other text on the screen. If that happens, the check needs a more specific label. The notice logic itself probably still needs checking, or writing, elsewhere.